When a node is split into quadrants, the upper-half children currently start a full unit (65536) past the midpoint. This leaves a gap of coordinates that belong to no child. The upper halves should begin immediately after the midpoint, so the children cover the parent completely with no overlap and no gap.

The child bounds come from the quadrant bits. Bit 1 picks the upper X half and bit 2 picks the upper Z half. The lower half runs from the node's min to the midpoint, (Max + Min) / 2, and that includes the midpoint. The upper half starts at midpoint + 65536L. The coordinates look like raw fixed-point values where 65536 is one whole unit. If so, every raw value strictly between the midpoint and midpoint + 65536 falls into no child, and objects or queries there are probably missed. The minimum step in raw space is 1, so the upper half should start at midpoint + 1. That keeps the halves disjoint and still leaves no hole.

The same fix applies to X and Z. The lower half stays as it is. For tests, I'd check that for any node the children's ranges are contiguous, meaning upper min equals lower max + 1. I'd also check that a point just past the midpoint, such as midpoint + 1, lands in the upper child. Any code that assumes unit-aligned child bounds still needs a look.